The two static fields that hold the device's original display density and scaled density, in the activity base class of the Android project, have misspelled names: "Roncompat" where "Noncompat" is meant, and "Dennsity" with a doubled n. The misspellings make the screen-adaptation code harder to read and search, and they hide the fact that these fields store the real, non-compatibility metrics. The fields should be spelled correctly everywhere they are used. Density-adaptation behaviour must not change.

The class captures the device's real `Density` and `ScaledDensity` from the application's `DisplayMetrics` once, the first time the code runs while the stored density is still zero. It registers component callbacks so that a later font-scale change refreshes the stored scaled density. It then derives a target density from `WidthPixels / 360f`. It also keeps the user's font ratio by multiplying the target density by stored scaled density over stored density. The logic is sound. The trouble is only the names `sRoncompatDennsity` and `sRoncompatScaledDensity`. They read like typos of "noncompat density", which is what they hold: the uncompensated values recorded before this method overwrites the metrics.

I rename both fields to `sNoncompatDensity` and `sNoncompatScaledDensity`. I update every use: the declaration, the zero check, the first capture, the assignment in the font callback, and the ratio used for `targetScaledDensity`. I make no other edits, so the first-capture guard, the callback condition `newConfig.FontScale > 0`, and the arithmetic all stay as they are.

The fields are private static, so nothing outside this class can refer to them. Still, the same misspelled names were probably copied into other files, such as a helper or another activity. A project-wide search for "Roncompat" and "Dennsity" is worth doing so the spelling ends up consistent. There is no runtime behaviour to test. What needs checking is that the project compiles and no reference to an old name is left behind. A quick manual check that layout scaling and font-size changes still behave as before is enough.